The static helper on `_x_x_xx___xxx_x_x_x___` that turns a key into user-facing menu, label and dialog text has a name that says nothing about its purpose, and the menu builders here, along with the repeat, import and type dialogs, call it dozens of times. Anyone reading or extending these menus cannot tell at a glance which call fetches display text. The wanted outcome is for this helper to carry a clear, descriptive name at every call site. The arguments passed and the text each menu item shows must stay the same.

Each menu builder in this file, such as `____x__xxx__x_x_x__x_xx_`, `_xx__x_xxx__x____x___xxx` and `____xxxx_x_x_______xxxxx`, builds `MenuItem` captions through the static member `_x__x_xx_xx_x___xx_` on `_x_x_xx___xxx_x_x_x___`. Every call passes the result of `__xxxx__x___x___x_______(...)`, then an integer (0 in this file), then `false`. The same call produces the label for the type item, the remove item, the dialog item, the on/off items, and the two strings for the message box shown when removal is blocked. The member's name is unclear and hides that its job is to return display text, so the call sites read as noise.

The clean fix is to give the helper a name that states what it does, `GetText`, and update every caller. The alternative would be a thin wrapper with a good name that forwards to the old member. I'm rejecting it because it leaves two entry points for the same thing, and callers would drift between them. The receiving class, the argument list and the return value stay as they are. Only the member name changes, so behaviour at runtime should be identical.

The rename cuts across the project. The repeat-settings dialog builds its frequency combo entries and `_repeatLabel` through the same helper. The import dialog uses it for `chooseButton.Label`, `cancelText` and the confirmation prompt, including the overload that takes a `string[]` of format arguments in place of the int and bool. The type-selection row also calls it, passing indices 0 through 6. All of those callers have to switch in the same change, and so does the declaration itself, or the build breaks. The overload with the `string[]` parameter needs the new name too. I still need to check whether any other overloads exist, and whether anything reaches the member by reflection or by its string name. A compile catches the direct callers but would not catch a lookup by name.

There are edge cases. In some calls the key arguments are empty strings on one side, for example `("", "l¢^lFØ")`. Those pass through unchanged. The key-producing helpers (`__xxxx__x___x___x_______`, `DecodeText`, `Decode`, `_xxx_x_xxx___x_x_x_x___x`) are left alone, and I will not touch or interpret their literal arguments. Callers elsewhere use the fully qualified `WelreLio.___xx_xxx_________xx_x__.` prefix and others a shorter form. That is only how they reach the class, so the member name is the only thing that must change there.

Inside this file the surrounding logic does not change. That covers the `canEdit` check against `ManageNuclei`, the `Sensitive = false` branches when `_x__xx______xx_x_x_x_x__(true)` fails, and the early `return` after the warning dialog. The indices and flags passed to the helper stay the same too.

For testing, a build is the main guard. Beyond that, a small test should call `GetText` with a known key, index 0 and `false`, and check that it returns the same string the old member did. Another should check that the `string[]` overload still formats its placeholders. A quick manual pass through the nucleus menu, the repeat dialog and the import dialog would confirm that the captions are unchanged.